In the upgrade button's press handler, a local variable is named UpgradeCost, but it holds the per-vehicle bought flag, not the price. This misleads anyone reading the purchase logic. The variable should be named for what it holds, with no change in behaviour.

When the button goes down, the handler reads the per-vehicle row for this upgrade from GlobalSettings.UpgradeStatus, indexed by VehicleChoice and UpgradeID. The comment just above already says index 0 is the price and index 1 is the bought flag. Even so, index 1 is stored in a local called UpgradeCost. The real price goes into UpgradeValue from index 0. Anyone reading the later checkbox and purchase branches could easily treat the flag as a cost and compare it against stars. I'll rename the local to boughtFlag. It keeps the same type and the same source, so the read order and values stay exactly as they are.

This goes with the other readability renames in the sibling select scripts. Because it is a local rename only, every later use of the old name in this method needs updating, which the compiler will enforce. I still need to check the rest of the handler for uses. No test should notice any difference, because buying and enabling an upgrade should behave identically before and after.